The VBoxGeodeticWithHeading constructor has had its optional parameters renamed: heading is now headingReference and name is now label. Because the setup screens call it with named arguments, the old names no longer compile. The call sites for targets and sign posts need to use the new names so the project builds and behaves exactly as it did before.

The target setup code builds VBoxGeodeticWithHeading in two places. One is when it converts device targets through a LocalTangentPlane into geodetic points. The other is when it snapshots Targets into OldTargets. Both calls pass the heading and the null name as named arguments, `heading:` and `name:`. Those names no longer match the constructor's parameters, which are probably now headingReference and label, in line with the HeadingReference property the snapshot already reads. C# named arguments bind by parameter name, so these calls break. The fix is to rename the arguments at each call site. I don't want to switch to positional arguments. Positional calls would depend on parameter order, and the named form makes it clear that null is being passed on purpose.

The values stay the same. The device heading is still narrowed to float, HeadingReference is still copied across, and the label is still null. The sign post setup has the same problem with `name:`, so it needs the same rename. I still need to check any other callers in the project. A test should confirm that a created target keeps its heading and a null label.